Since coded columns such as dividend option moved from character codes to small integer codes, the query that builds due instalment rows as synthetic transactions still types its empty entry-mode column as text. Its column types should match the integer-coded transaction columns, so the projected instalments can combine with real transactions and return entry mode consistently, without type mismatch errors.

The SELECT here projects due instalments from the `l` source as pseudo-transactions: TranID is fixed at 0, the type comes from @TranTypeID, units are computed as round(l.InstAmou / l.DueNettNAV, 4), and the columns with no source value are filled with typed NULLs. EntrMode is cast to NULL::varchar. The test fixtures now seed DiviOpti as 1 and 2 instead of 'P' and 'R', and GetDividendTypeCount is expected to return integers. So the coded columns have moved to integer codes, and EntrMode has probably moved with them. If this branch is combined with real transaction rows, PostgreSQL cannot reconcile varchar with smallint and the query fails. Even if it runs, callers get a string column where they now expect a number.

The fix is to cast the NULL to smallint, which matches the column's probable new type. I keep the other NULL casts as they are, because I have no evidence that LockInUnit, ApplNumb and the rest changed. I still need to check the real EntrMode column type and any other queries in this class that cast it. A test should run this instalment query alongside actual transactions and assert that it succeeds and that EntrMode is null or an integer.